The ZK RFID card reader code has three gaps. The setup routine stores the card key but never opens the reader's serial port, so every later block read or write runs against a port handle that was never set. CloseCom only clears its flag, never closes anything, and always returns false. Card writes send the content as a byte array sized by the text, so short text underfills the 16-byte block and an empty string fails outright. Setup should open the port once, reporting failure, CloseCom should really close it, and writes should always send a full 16-byte block.

Right now the setup method converts authKey into authKeyArray, stamps lastCardNoTime and goes straight into its card checks, yet nothing in it opens the reader. hComm, which every Commmon call takes, is never assigned there, and isComOpen never becomes true. CloseCom matches that: under Locker1 it checks isComOpen, does nothing inside the branch, clears the flag and returns ret, which is still false. Callers can't tell whether the port was ever closed.

So the setup path has to open the port itself. I'll guard it with isComOpen so the port is opened only once. I'll pass MCardPortName, NUL-terminated and encoded with Encoding.Default, to Commmon.OpenComm at 9600 baud, store the handle in hComm, and treat only a handle above zero as open. If opening fails, I'll log "中控RFID设置失败" with the port name and return false before any card work starts, because carrying on with a bad handle only produces confusing errors further down. CloseCom will then call Commmon.CloseComm(hComm) when the flag is set and report success when it returns 0. It will still clear the flag in every case.

The write bug sits in both API_PCDWrite calls, the first write and the retry after the key update. Each builds bufContent from Encoding.Default.GetBytes(writeContent) and passes a ref to element zero as if it were a 16-byte block. Text shorter than 16 bytes leaves the native side reading past the array, and an empty string throws on bufContent[0]. Checking the length and rejecting bad input would also work, but the comment already describes the payload as one 16-byte block. A small helper that zero-pads or truncates to exactly 16 bytes fixes both calls the same way and keeps empty content valid as an all-zero block. One downside is that text longer than 16 bytes is cut silently, and with a multibyte Default encoding the cut can land in the middle of a character. That is still better than overrunning the buffer. In the same spirit, the Honeywell scanner driver should send its scan and stop frames as real bytes rather than as hex text.

Tests should check that the block helper returns exactly 16 bytes for empty, short, exact and long input, padding with zeros and keeping the leading bytes. They should also check that setup returns false when OpenComm gives a non-positive handle, and that CloseCom returns true only after an open followed by a close that returns 0.